When a TCP/IP device is selected, the peak view still reads its peak data and spectrum from the first local data slot instead of from that device's own data. Clicking a peak then shows the wrong values, and the annotation loop is sized against the wrong graph. Peaks, spectrum and annotations should come from the selected TCP/IP device so its results are correct.

In the first block, TsroesData is already chosen by an if/else whose else branch takes MDIMainFrm.m_SROESData[0]. The loop bound, though, still reads Annotations.Count from m_SROESData[0].SpectraGraph, while the body writes into TsroesData.PeakAnnotation. When TsroesData is another slot, the count and the array it indexes can disagree. I'll bound the loop by TsroesData.SpectraGraph so both come from the same object. In the mouse handler's non-spectrometer branch, the comment says peaks and spectrum "always come from slot 0, whatever DevIndex is". That is where TCP/IP devices go wrong: m_PEAKDATA and plotYArray come from m_SROESData[0] even though the device's data sits in m_TCPSROESData.

I'll pick the source once, checking whether m_properties[DevIndex].strDeviceType equals "TCP/IP". If it does, use m_TCPSROESData[DevIndex - 20]; otherwise keep slot 0. Then read thisPeakdata and the BlockCopy from that one object. The offset of 20 matches a TCP device range starting at index 20, which I'm inferring and should confirm. A DevIndex below 20 flagged as TCP/IP would give a negative index. The copy length still uses DeviceInit.PixelCnt[DevIndex], so the TCP buffer must be at least that long. A test should select a TCP/IP device, click a peak, and check that the peak values and spectrum match that device's data and not slot 0.